The sample program prints each word's value read back from the disk cache and the database cache. If either cache returns nothing for a key, the program crashes. It should keep running and print a clear "(miss)" marker for that cache.

Right now, in the loop, each word is stored in `disk` and in `database` with a one-hour lifetime. Each value is then read back inside the `Console.WriteLine` call. `Encoding.UTF8.GetString(disk.Read(word))` throws if `Read` returns null. `database.ReadObject<Word>(word).Text` throws a null reference if `ReadObject` returns null. Both reads can probably come back empty: the entry may expire, storage may fail quietly, or serialization may not round-trip. Any of these kills the demo before the rows are listed.

I'll read each value into a local first, `bytes` and `cached`. Then I'll choose between the decoded text and "(miss)" with a null check. That keeps the call to each cache to one per word and the output format the same. I could wrap the reads in try/catch, but that would hide real errors. Nothing else has to change. A test should make each cache return null and check that the loop prints "(miss)" for that line and still reaches the `db.All<Word>()` output.